In FlipTile, two temporaries have throwaway names that hide their purpose. One is the flag `b` in the dog-on-strip probe, and the other is the vector `s` used when the tile records which way it opened. The goal is clearer names with no change in behaviour, so readers can follow the flip logic without decoding single letters.

In FlipTile there are two places where a one-letter local carries real meaning. In the head-past check, `b` is set to true when any of `dog.bodyParts` collides with the probe rectangle. That rectangle is 8 wide, centred on the tile's x, and 20 tall from its y. If no part hits it, the state falls back to STATE.HEAD_BEFORE. In the open routine, `s` holds a copy of `transform.localScale`. Its x is set to 1 for DogController.DIRECTION.RIGHT and to -1 otherwise, and it is then written back. I'm renaming them to `bodyOnStrip` and `scale`, which say what they hold. This follows the same naming cleanup being made in other scripts.

It is a pure rename. The loop, the break, the rectangle arguments, the sound call, `dogLength = dog.getTotalLength()` and the state transitions all stay as they are. I'll leave the odd `8-0` width alone, because changing it isn't part of a rename. Nothing outside these method bodies refers to these locals. A test only needs to confirm that the tile still reverts to HEAD_BEFORE when the dog leaves the strip, and still mirrors its scale for non-right openings.